The report export code passes Word's find-and-replace options under local names that do not match the options they actually set. The last four flags are called things like ignorePunctuation, ignoreSpace, findwrap and useFuzzy. Word has no such options, and they really fill the Arabic-script matching slots. The report code also misspells "temporary" throughout and calls the missing-argument placeholder "Unknown". Misleading names here have already led to wrong option wiring elsewhere in the project. Each name should say what its value does, and the generated report should come out exactly as it does today.

Word's Find.Execute binds its arguments by position, not by name. The fifteen slots, in order, are FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, MatchKashida, MatchDiacritics, MatchAlefHamza and MatchControl. In this FindAndReplace the first eleven locals already line up with their slots. The tail does not. ignorePunctuation goes into MatchKashida, ignoreSpace into MatchDiacritics, findwrap into MatchAlefHamza, and useFuzzy into MatchControl. All four hold false, so today the behavior is right by luck. But findwrap reads as if it controls wrapping, while the real wrap value is the separate wrap local that the comment describes as continue-wrap.

That mismatch is the hazard. Someone who flips findwrap to true, expecting to change wrapping, would silently turn on MatchAlefHamza instead. The sibling FindAndReplace helpers in other files show what this confusion leads to. Their arguments had drifted into the wrong positions, with values like 2 and 1 landing in slots their names did not suggest. Those are being put back in canonical order with canonical names. This copy should follow the same convention so every helper reads the same way.

I could reorder the ref arguments here, but the order is already correct. The smallest honest fix is to rename the four tail locals to matchKashida, matchDiacritics, matchAlefHamza and matchControl, and pass them in that slot order. Every value stays false, so the options Word receives do not change. I keep the declaration of matchAlefHamza where findwrap used to sit, since declaration order does not matter. Only the order at the call site does, and that is now Kashida, Diacritics, AlefHamza, Control.

In Report_Click the fix is plain cleanup. remporaryPath, remporaryFilePath and remporaryFile become temporaryPath, temporaryFilePath and temporaryFile. The verbatim @ prefix on the path variable goes away, because it does nothing on an identifier that is not a keyword. Unknown becomes missing, since it holds System.Reflection.Missing.Value and stands for "use Word's default". Every use must be renamed together. That covers the DirectoryInfo constructor, File.WriteAllBytes, Documents.Add, document.Close and application.Quit in the finally block. A missed one is a compile error rather than a silent bug, which is reassuring. The flow stays the same: create the directory, write the template, open it as a template, replace, close without saving, then quit and delete the directory in finally.

Because nothing Word receives should change, the useful check is an equivalence check. I would generate a report from a known TBeam1 before and after and compare the documents. Every placeholder such as _Name and _REI should be replaced the same way throughout the document. The temporary Farro directory should still be gone afterward. A lighter guard is worth having too. Any test or review note around these helpers should state that the last four Execute arguments are the Kashida, Diacritics, AlefHamza and Control flags, so the names cannot drift again.